The setup code in TreasureBoxEvent is hard to follow. It copies m_bg into a throwaway local just to loop over it. It also copies gachaData into a local called array2, then overwrites that local straight away with a new one-slot array. Someone reading it could think the member gachaData is used or changed. Tidy this so the intent is plain, with no change in behaviour.

Right now the method stores m_bg in a local called array and loops over that local to call SetEventBackGround on each entry. It then sets array2 to gachaData and on the very next statement replaces it with new GachaDataClass[1]. So the first value of gachaData is never read. The one-slot array gets its element only when DataManager.boxOpenData is not null, and otherwise the slot stays null. Either way the array is assigned to GlobalGachaData.gachaData, and the index is set to 0.

I'll iterate m_bg directly. I'll also declare the array once as openedGachaData and give it the fresh one-slot array straight away. The dead read of gachaData goes, and the name says what the array holds. I'm keeping the existing comment about the null slot. I'm not adding a null check or skipping the assignment, because the null-slot behaviour needs to stay as it is. Nothing outside this method needs to change. A test should check that GlobalGachaData.gachaData always has length one, holding the built entry when boxOpenData is present and null when it is absent, and that GachaIndex and isUp are still set.